When the RFID reader returns a card UID whose hex string is not 8 characters long, the byte reversal of `_CardNrId` assumes a 7-byte UID and takes fixed substrings up to offset 12. A UID of any other length either throws because the offsets run past the end of the string, or silently drops bytes beyond the seventh. All three code paths that read a card number behave this way. Every UID should come back byte-reversed in full, whatever its length, so cards with longer or shorter IDs can be read and identified correctly.

In each of the three read paths, the code copies `_CardNrId` into `strtmpCardNrId` and reverses it byte by byte. For an 8-character string it builds the result from four fixed two-character substrings. Anything else goes to a branch that hard-codes seven pairs, from `Substring(12, 2)` down to `Substring(0, 2)`. That branch is correct only for a 14-character, 7-byte UID. A shorter string throws an out-of-range exception from `Substring`. A longer one, such as a 10-byte UID, is cut to its first seven bytes, reversed, and the rest is lost. So two different cards can yield the same ID.

The fix is to make the else branch length-agnostic. I step through the string two characters at a time and prepend each pair to the result. Prepending reverses the byte order in one pass. I could also write one general helper for all lengths and drop the 8-character branch. I'm keeping that branch because it is known to work and the loop gives the same result for 8 characters anyway. The same replacement goes into all three places, since they share the same assumption. The comment above the first occurrence should then say that any length is reversed, not that it is treated as 7 bytes.

On edge cases, the loop condition `j + 1 < strtmpCardNrId.Length` stops before a dangling last character. An odd-length string therefore loses its final nibble instead of throwing. That is a quiet truncation, so whether odd lengths can really come from the reader probably still needs a look. An empty string yields an empty `_CardNrId`. String concatenation in the loop is fine at these sizes.

Tests should check three things in each read path. A 14-character UID must still give exactly what the old fixed-offset code gave. A 20-character, 10-byte UID must come back fully reversed with no bytes dropped. A short non-8 length, for example 4 or 12 characters, must no longer throw. The 8-character case should still give "C3B2A104" for "04A1B2C3".